Classes that raise microgrid-change events, such as WaterPump and the new load section, need to declare their events as implementations of the IMicrogridEntity events. For that to work, the interface's event delegate type must resolve unambiguously to the same shared event-handler delegate the implementers use, whatever namespaces a file imports. Today the interface names that delegate only by a partial name.

IMicrogridEntity declares ChangingMicrogrid, AfterChangingMicrogrid, ChangedMicrogrid and ChangeMicrogridCanceled with the delegate type written as UtilFuncs.EventHandler. That partial name depends on the file's imports and on which UtilFuncs the compiler finds. WaterPump imports Common.Events.UtilFuncs and uses plain EventHandler. It is about to add Implements IMicrogridEntity.* to those events, and an Implements clause only binds if the delegate type is the identical type. The new load-section class imports many namespaces, including Common.Util and Common.Events, which probably makes a bare or half-qualified UtilFuncs risky to resolve. I am spelling out Common.Events.UtilFuncs.EventHandler in full so the interface cannot pick up a different or ambiguous type.

I prefer this to adding or reshuffling Imports in the interface file, because qualification is local and cannot be disturbed by later import changes. The same edit belongs in ISized, ISiteEntity and ISpecifiedBase so every interface event uses the one delegate. What matters as a check is that the project compiles with the Implements clauses in place on WaterPump and the load section. A handler attached through the interface should receive the event when the implementer raises it.